The check that decides whether two line segments overlap gives a false positive when the second line lies entirely to the left of or entirely above the first. Those lines are reported as overlapping even though their extents never meet. Such lines should be reported as not overlapping, so callers relying on this test behave correctly.

The method builds an `over` flag from a chain of conditions and returns `!over`. The conditions I can see only catch line2 lying beyond line1 on the larger side: line2's start or end Y is greater than line1's start or end Y, depending on each line's direction. The earlier conditions are probably the matching X cases in the same style. Nothing catches line2 sitting wholly on the smaller side of line1. So a segment completely left of or above line1 leaves `over` false, and the method reports overlap.

I don't want to add four more direction-dependent clauses in the same style. Instead I add two extent comparisons. If line2's maximum X is less than line1's minimum X, or line2's maximum Y is less than line1's minimum Y, the lines are separated. Using Math.Max and Math.Min covers every start/end ordering at once. The comparison is strict, so segments that just touch at an edge still count as overlapping, the same as the strict `>` in the existing Y clauses. Tests should cover line2 fully left, fully above, touching at the boundary, and a real crossing, each with reversed start and end points.